On the TMFL03 load screen, clearing the form after uploading a supplier workbook leaves the upload in place, so a later Load still acts on it. Clear should drop the pending upload entirely. A Load after it should then store nothing in amflblob and raise no dialog.

The load screen's OnCleared override calls the base handler and then ResetHeader. That resets the header fields, but the uploaded file the controller is holding is never touched. A user who uploads a workbook, changes their mind and presses Clear gets a screen that looks empty. Pressing Load afterwards probably still picks up the old upload, writes it to amflblob and carries on processing. I'll add a call to ClearUpload inside OnCleared, just before ResetHeader. That keeps all clear-time cleanup in the one hook the framework already uses for this screen, so the Load action doesn't need its own stale-state check. Whether ClearUpload drops everything the upload left behind still needs a look.

The test opens TMFL03 and takes the amflblob row count. It then uploads a "Supplier" workbook into Header, clears the form and calls Load. It asserts that no Simple dialog text appears and that the amflblob count is unchanged, so nothing was stored and nothing was ordered.